The flight-model tests drive the HUD by writing straight into its widgets. They set the throttle slider's value and flip a tab's Toggle, then send a message. A real user never does this, so wiring faults between the controls and their handlers can go unnoticed. The tests should operate the throttle and panel tabs only through the Player's typed commands, the way a user presses tabs and moves sliders.

Right now the test base's Throttle assigns `Hud<HUDThrottle>().slider.value` directly. Open sets `isOn` on the `Botoes/<panel>` Toggle and then sends "Botoes clicked <panel>". Both skip the UI's own event path. Other tests are moving to "<object> Slide <value>" and "<object> Click" commands, so the base class should do the same. Throttle will send "Throttle/Slider Slide {value}". It has to become an instance method because Send is one. The number should be formatted with FormattableString.Invariant, because the Player's parsing probably expects invariant decimals and a comma locale would break it.

For Open there is an edge case. A Click on a toggle tab that is already on might close it or do nothing, depending on the toggle group. So I check the Toggle's `isOn` first and only click when the tab is closed. That keeps "open" idempotent. A test should pin down that calling Open twice leaves the panel open, and that Throttle through the slider path still drives the engine. Callers of the static Throttle need a look, in case any of them use it from a static context.